When the astrologer lists the player's monsters to pick from, the list opens without its select button, and picking a monster card never brings it up. The player can highlight a monster but cannot confirm it. The select button should appear once a monster is picked and disappear again when the pick is cleared, as it does for the other single-pick lists. The room card in the dictionary should still read "Lv.1", and a room card's level label should show the level it is given, with no hidden offset.

In the click handler for the player's own cards, one case covers several commands, including eSpAstrologerMon, eRoomUpgradeItem and eRoomChangeItem. It sets isClick and, on a deselect, clears the page's selected item. Only eMonEquipmentSet toggles a confirm control, goMWComposeConfirm. The astrologer's list opens with goPlayerCardListSelect hidden, and nothing in this path ever turns it on. So the pick has no way through. I will add an else-if for eSpAstrologerMon that sets goPlayerCardListSelect to the click state. Selecting shows the button, and deselecting hides it along with the cleared selection. I am not forcing the button on for the whole case. The other commands may open with the button already showing, and hiding it on a deselect could change how they behave. The comment on the case will now say that the select button takes the picked card's command.

ShowRoom builds its sub label as "Lv." plus nLevel plus one, so callers pass a zero-based level. InitRoomCardForDic passes 0 to get "Lv.1". I want the label to print the level exactly as passed. The dictionary call then passes 1, so it still reads "Lv.1". Every other caller of ShowRoom still needs a look. Any that passes a zero-based level will show one less than before unless it is shifted up too.

Tests should pin down four things. After an astrologer offer, goPlayerCardListSelect is hidden until a monster card is clicked. It is shown after the click. It is hidden again after a second click on the same card. The dictionary room card still reads "Lv.1", and room cards elsewhere keep their labels.